Stopping a GIF recording at the plan's time limit does not give a usable GIF. The native recorder leaves JPEG frames, one every 100 ms, in a frames folder. The step that joins them still looks for per-frame GIFs, so nothing valid gets uploaded. The upload path also never checks whether a native GIF recording left anything behind. A GIF that hits the limit should stop and be turned into a real GIF at the recorder's frame rate, with frames in the order they were taken. It should then be offered for upload as a GIF recording, the same way screen recordings already are. Tests should cover both kinds.

For native recordings, the join step builds a cmd.exe command that runs gifsicle over `*.gif` in the frames folder and redirects stdout into the output file. The recorder now writes JPEG frames, one every 100 ms, so the glob matches nothing and the result is empty or missing. The uploader has a related gap. Its guard before `Failed(uploader, "no recording was written: ...")` skips native GIFs entirely, so a missing output is never reported.

I am switching the native branch to ffmpeg, using the palettegen/paletteuse filter the other ffmpeg branches use, instead of finding a JPEG-capable gifsicle setup. ffmpeg's concat demuxer reads an explicit list, so I write a `frames.txt` into the frames folder and control the order myself. A shell glob cannot do that, because frames are numbered and may not be zero-padded, and "10.jpg" would sort before "9.jpg". Ordering by name length and then ordinal fixes that. The list holds bare names, which ffmpeg resolves against the list's own folder. `-safe 0` keeps it from rejecting entries. Concat gives frames no useful timestamps, so `setpts=N/10/TB` restores the 10-per-second spacing before `fps` and scaling. The `*.jp*g` pattern picks up .jpg and .jpeg and cannot match the list file. In the uploader, a native GIF now counts as written only when its frames folder exists, and every other case keeps checking for the file.

The time-limit test covers only video today. It saves and sets `TimeLimitFreeVideo` and `TimeLimitPlusVideo` through typed properties, which would mean repeating the whole body for GIF. I am turning it into a theory with one row per type. Each row gives the recording type, the settings suffix, the expected temp-file prefix ("Screen Recording " or "GIF Recording "), the `UploadSource`, and a magic string with its offset: "ftyp" at 4 for MP4, "GIF89a" at 0 for GIF. The limits are read and restored through the settings indexer with "TimeLimitFree"/"TimeLimitPlus" plus the suffix. I still need to confirm that the GIF keys really end in "GIF". Restoring goes in `finally`, as before.

In this test environment the conversion runs through cmd.exe and whatever `FilesHelper.GetFFMPEGFileName()` returns. I expect that to be a bare "ffmpeg.exe" resolved from PATH, but I need to check. So the test builds a temp bin folder. In it, "cmd.exe" is a shell script that shifts off `/c` and execs the rest, and "ffmpeg.exe" execs the system ffmpeg. Both are made executable and the folder goes first on PATH. The original PATH is restored in `finally` so other tests are not affected. The quoted filter string has to survive argument splitting as one argument, and this setup exercises exactly that.

Timing also needs care. The test currently takes `started` after it sees the Recording state message. Those messages arrive through the thread pool and can land late while the pool grows. A late `started` shortens the measured span and can fail the at-least-1.5-second check even when the controller behaved correctly. Taking `started` just before `Start` is called keeps the bound a true lower bound, since recording cannot stop before it starts.

The test should therefore check several things. A timer tick arrives. The recording stops on its own near the two-second limit. The uploaded file sits in the temp folder under the expected prefix and has the right magic bytes at the expected offset, which shows the GIF was actually produced by ffmpeg. The upload source matches, and the `Delete` flag follows `SaveRecordings`. After processing ends, the file is removed.